Refreshing the midweek meeting view reassigns the wrong parts. When the groups, other, filters or summary passes run, they pick TMStudent, AYFStudent, Counselor and Concluding parts. They should pick the Treasures talk, Spiritual Gems, auxiliary counselor and Congregation Bible Study reader parts. The prayer pass is already right. Each pass should refresh only its own kind of part, and deleted assignments should stay out as they do today. Until this is fixed, a refresh can leave some parts with stale names and reassign others that should not change.

Today the refresh method runs up to five category passes. Each pass is gated by a flag: reloadSchedules, reloadGroups, reloadOther, reloadFilters or reloadSummary. Each one filters assignments with its own inline lambda that checks !a.Deleted and one PartTypes value, then calls AssignPartsAsync with forceNamesUpdate false and useDemo set to isRefresh. Only the first lambda, the Prayer one, tests the right kind of part. The other four test TMStudent, AYFStudent, Counselor and Concluding. So those passes pick the wrong parts, and the parts they should cover, Treasures talk, Spiritual Gems, auxiliary counselor and CBS reader, are never refreshed there.

I could just correct the enum value in each lambda. I would rather give each test a name that says which part it selects, and keep those tests in one shared, cached place. A wrong mapping is then obvious when reading the code, and the same test can be reused instead of being typed again. That matters here. The comment after these passes says the list is rebuilt and its filter uses the same test as the first pass. A named prayer predicate lets both places point at one definition. The class in another file that gathers report state and selection tests suggests the same move toward named methods.

Some details need care. Each new predicate must keep the !Deleted check; otherwise deleted parts would start being reassigned. I still need to check how the CBS reader and auxiliary counselor parts are identified. A single PartTypes value may not be enough, for example if school or language group also matters. I also need to look for other callers that rely on the old TMStudent, AYFStudent, Counselor or Concluding filters at this point. The call arguments stay as they are: forceNamesUpdate false and useDemo isRefresh.

A test should set up a week with one assignment of each part kind, plus a deleted copy of each. It should then turn on each flag alone and check that AssignPartsAsync receives only the live parts of the matching kind. The prayer pass and the later rebuild should both select the same set of assignments.